In the other-outbound pull from the ERP, the local variable names in the sync method are confusing. The column-mapping string is called `get`. A variable named `ERPDB` holds the ERP id, while `strConn1` holds the formatted ERPDB connection/database string. This makes the `string.Format` arguments for the big SQL script easy to mix up. Rename them so each name says what it holds. Behaviour and the generated SQL must stay exactly the same.

Right now the method loops over the rows returned by `GetConfigStr` for "LANTAVIAOtherOut". For each row it appends either `,'' AS <WMSColumn>` or `,<ERPColumn> AS <WMSColumn>` to a string named `get`. It then reads the "ERPDB" config entry into `strConn1` and formats it with the tenant id. It also stores `erpItem["ErpID"]` in a local called `ERPDB`. Finally it formats the SQL with `TenantId, strConn1, get, ERPDB` as placeholders 0 through 3. The names fight the contents: `ERPDB` is the ERP id, not the database, and the actual ERPDB value sits in something called a connection. A maintainer reading the `string.Format` call cannot tell which value lands in which placeholder.

I will rename `get` to `extensionColumns`, `strConn1` to `erpDb` and `ERPDB` to `erpId`. I will update every use within the method: the loop body, the `string.Format(erpDb, TenantId)` call, and the final format call. The argument order stays TenantId, erpDb, extensionColumns, erpId, so placeholders {0} to {3} receive the same values as before. I am keeping `TenantId`, `TenantCode` and `key` as they are, to keep the change small. The name `strConn` is also left alone, since it is the WMS connection passed in from outside this block.

Nothing outside this method should reference these locals, but I will still compile to confirm that no usage was missed. A regression check should confirm that the SQL string produced for a given tenant and config table is byte-for-byte identical before and after. That includes the empty-ERPColumn branch.